When a SiTef payment is run through the interactive dialog, the CFTEF row it saves holds only the function code, coupon number, total, return code and transaction time. Everything the client hands back during the exchange is discarded. That includes the customer and merchant receipt texts, NSU, authorization code, acquirer network, card brand and the NFC-e card data. The fiscal date/time sent to SiTef is not kept either. Without these, the receipt can't be printed later, the transaction can't be reconciled or cancelled by NSU, and the NFC-e card group can't be filled. The saved row should carry them.

Today FSiTef starts the function with IniciaFuncaoSiTefInterativo, passing a date and time taken from `agora`, and then loops on the continuation call. Inside the loop it only reacts to display commands (1–4 and 22) and to the input requests. When the client returns Comando 0, the text in the buffer is a field value identified by TipoCampo, and the loop just drops it. After the loop a fresh CFTEF is built with comando, numeroCF, valorTotal, status and dataTransacao, and then saved. So the fields the rest of the system needs never reach the database: receipts, NSU, authorization, network, brand and NFC-e authorization number.

The fix is to create the CFTEF before the loop and fill it as Comando 0 arrives. The same object is then completed after the loop and assigned to TransacaoTef. Collecting values into locals and building the object at the end would also work, but it needs a variable per field and gains nothing. Mapping TipoCampo to a property is best done in a small static switch beside the loop, which keeps the loop readable. I'll map only the codes whose columns exist: 100, 121, 122, 131–135, 158, 951 and 952, numbered as in the CliSiTef manual. Anything else is ignored on purpose, since there's nowhere to store it. If a code arrives twice, the last value wins, which seems acceptable. I'm also storing `agora` as dataHoraFiscal, because that is the timestamp SiTef associates with the transaction. dataTransacao is a separate, later DateTime.Now and stays that way.

An edge case: a cancelled or failed transaction may still have returned some fields before ending. Those get saved together with the non-zero status, which is useful for audit. Comando 0 is checked ahead of the display branch, though that branch, testing 1–4 and 22, would not take it as a message anyway. Elsewhere, the settlement code that confirms or cancels transactions sets status "6" on the local `transacao` instead of the tracked `sitefTransacao` from the context. That needs to target the tracked entity, or the cancellation never persists. The NFC-e emission and receipt printing probably read these new columns, which still needs a look.

A test should pay a sale partly by card through TEF. It answers the card number and expiry prompts on the dialog and closes the printer dialog the receipt triggers. It should then assert that the saved CFTEF has the receipt vias, NSU and authorization filled, and that the print of the receipt was offered.